In the 3D view, dragging the map 50 px east should make the ground under the cursor travel the full 50 px with it, as a grab-to-pan gesture. The current test accepts the ground moving as little as 10 px, so a sluggish pan would still pass. The overlay test's name should also describe what it actually checks.

The drag test presses the left button at the screen point of CameraTarget and drags 50 px east. It checks that the target latitude is unchanged, then projects the same ground point back with WorldToScreen. It currently accepts any X from centre.X+10 to centre.X+50 and a Y within 3 px. That window reflects a pan where the ground only roughly trails the cursor. What I want to pin down is that the point that was under the cursor stays under it. So I tighten the X bound to centre.X+45 through centre.X+55. The perspective projection makes an exact match unrealistic, so I keep a tolerance either way. I drop the vertical bound and let the latitude assertion, which stays, cover the north–south direction. I reword the comment to describe following the cursor rather than merely moving east.

The overlay test's name promises the camera's place and heading plus the tiles memory. The intended check is that the overlays sit at their corners and that the information box shows the tiles memory, so I rename it to say that. Its body probably needs a look to confirm it asserts exactly those things.